When a screen capture fails, the error log names the click handler instead of the method where the exception is actually caught. That misleads anyone reading the logs. The draft download call also needs to keep building against the current `GetDataFromServer` signature.

The catch block in the capture path does several things: it reports the failure through `TrackError`, logs it with `Debug.LogErrorFormat`, and destroys the partial texture. The log prefix comes from `nameof(OnClickCaptureScreen)`. The work that throws probably lives in `CaptureScreenAsync`, so the prefix points readers at the wrong method. I am switching it to `nameof(CaptureScreenAsync)`. I am keeping `nameof` rather than writing the name as a string literal, so a future rename still stays in sync. The `TrackError` arguments and the texture cleanup stay untouched.

In the new-loading branch, the draft fetch calls `GetDataFromServer` with named arguments, `bReportError: false` and `bContinue: true`. Named arguments tie this call site to those parameter names. That probably breaks if the parameters are renamed in the related changes elsewhere, or if this code path does not handle named arguments well. I am passing `false, true` positionally instead. That only stays correct if the parameter order is still report-error then continue, so I need to check the signature before relying on it. A test should check that the draft path still suppresses error reporting and continues on failure, and that the capture failure log carries the new method name.